The ad callback class has misspelled or unclear method names (delayNomal, stratPauseTimer, videoFinish2) that make the ad flow hard to read and search. Rename them to correct, descriptive names so the pause timer and the cash-reward video path are self-explanatory, keeping behavior unchanged.

In AdVedioCallBack, the coroutine delayNomal is misspelled, stratPauseTimer transposes letters, and videoFinish2 only says it is a second video callback. Its body adds 1000 to GameData.money and saves, so it is really the cash reward. I want delayNormal, startPauseTimer and cashVideoFinish. I'm leaving the class name itself and the "Nomal" text in the debug log alone for now.

The catch is that showDelayFull starts the coroutine by string, so StartCoroutine's "delayNomal" has to change to "delayNormal" together with the method. Otherwise Unity fails to find the coroutine at runtime, and the compiler won't catch it. UIPause.show calls stratPauseTimer, and UIStore passes videoFinish2 to SetCallback, so both call sites change. In Adunion4Unity, ShowVideoIcon2 pairs with it and becomes ShowCashVideoIcon. Any other references, such as UnitySendMessage names from the Android side, still need a grep. A check should confirm that the delayed full ad still fires and that the store's cash video still grants 1000.